Each player's synergy team counts can drift from what is actually on the battlefield. When characters enter, leave or are knocked out, the per-team tallies on the player are not brought back into line. Effects that depend on whether a player has a character of a given team then read stale numbers. The counts need to follow the battlefield automatically after any state change, so that synergy bonuses switch on and off correctly.

The post-action loop in this class settles pending work in order. Earlier checks run first and return as soon as they produce executions. Only after that does it peek at UsedEventCardInfos and process the top event card. Nothing in that sequence compares player.SynergyCounts with the characters on the battlefield, so the counts only change if some action happens to set them. I want a reconciliation step placed before the event-card step and returning early the same way. That way a count change settles as its own round, before any event card that might read HasSynergy resolves.

For each player I tally the characters from Battlefield.GetCharacters(player.PlayerNo) by SynergyTable.GetSynergyTeam. I skip characters that have no team and remember the last card id seen for each team. I then walk the union of the new tally's teams and the stored teams. A team that has disappeared must be driven to zero, not left behind. For each team whose count differs, I emit SetSynergy with the new count and whether it went up. A team that falls to zero has no card on the field, so the card id falls back to the default. If the synergy table or its data table is missing, I do nothing. I emit only on a difference, which probably keeps the loop from spinning. A test should place and remove a teamed character and check that SynergyCounts follows it, including the drop back to zero.